The bus-selection tests for FlexRay interfaces build the selection dialog directly. They inspect its tree and push OK by invoking the protected OnClick through reflection. Nothing checks the path a user actually takes: opening the type editor from the property grid, picking a controller and closing with OK. Because of this the editor's own code is never exercised. Examples are how it builds the dialog from the grid context and what value it hands back. The test should drive the FlexRay selection through its type editor, as the DSME and network-adapter tests now do. It should still confirm what the tree lists, what was checked beforehand and what gets stored on the device.

Today the FlexRay test creates a FlexRayInterfaceSelectionDialog from the selection object. It asserts on the tree right away: the vendor nodes, the interface names, the controller indices, and that the fourth controller is the checked one. It then checks the first controller and calls a private Click helper, which uses reflection to invoke Control.OnClick on m_OKButton. After the dialog is disposed it looks at the stored properties and the selection's ToString. That only proves the dialog works when someone else constructs it. The type editor the property grid uses is skipped entirely, so a fault in how the editor creates the dialog, handles DialogResult or returns the value would go unnoticed.

The shared Bus helper now gives me GridContext, a minimal ITypeDescriptorContext whose Instance is the selected objects. It also gives me WhenShown<T>, which waits on Application.Idle for the editor's modal dialog to appear, runs an action on it and presses OK. If the action throws, it records the exception and closes the dialog, and the returned check rethrows it. I'll call new FlexRayInterfaceSelectionTypeEditor().EditValue(new Bus.GridContext(platform), null, selection) and assert it returns the same selection instance. Then I call check(). The DSME test already follows this pattern, so the suites stay alike, and the reflection helper and the System.Reflection import can go.

Assertions made inside the dialog callback would only surface through check(), and the dialog's lifetime is no longer mine. So inside the action I only capture data: every node tag as an array, and the checked node's tag before I change anything. Then I check the first node whose tag is a PmFlexRayController. The verification moves after EditValue returns. Using ToString on the tags lets a single sequence cover vendors, interfaces and controllers in tree order: "Vendor A", "FR-Card", "Vendor A, FR-Card, Controller 1", and so on through "Vendor B, FR-Box, Controller 2". Offline-configuration tags are probably in the tree too, so I filter out PmFlexRayOfflineConfiguration to keep the expectation about what the test cares about. The earlier assertion that the stored selection is checked becomes a string comparison against "Vendor B, FR-Box, Controller 2". I no longer hold the same controller instances to compare by reference.

One edge case is that the first controller in tree order has to be Vendor A / FR-Card / Controller 1. The stored-property assertions depend on that, and the shown-order check pins it. Another is that OK is now clicked through PerformClick, which only works while the button is visible and enabled. That is a stricter, more realistic test than calling OnClick, and worth having. If the callback fails, closing the dialog keeps EditValue from hanging, and check() reports the real cause.

The test should pin down four things. The editor returns the same object. The tree lists vendors, interfaces and both controllers per interface in order. The previously stored controller is checked on open. Confirming the editor writes the chosen controller's vendor, interface, serial "100", channel 1 and the two zero flags to the device. The existing Stored assertion and the final ToString check stay as they are.